When sending a command, a failure while copying the temporary file to the command file goes unnoticed. The send loop stops as if it succeeded, and the helper never gets a command. A failed copy should be retried until the command file really exists.

After ApagaArquivos clears old files, the send loop runs while c:\temp\sw_envia.tmp does not exist. Inside a try it writes the .tmp file and then copies it to sw_envia.cmd last, so the helper only sees a finished command. The catch is empty. So if the .tmp file gets written and the copy then throws, the .tmp file is left behind and the loop condition ends the retries. No .cmd file is ever made. The code after the loop takes the helper deleting sw_envia.cmd as its signal, so it probably waits for something that will never come.

I would rather not change the loop condition to test for the .cmd file, because the helper may pick that file up at any time. The simpler fix is in the catch: if the .tmp file exists, delete it, so the loop condition holds again and both files are made on the next pass. This delete is not guarded by its own try, so a locked .tmp file would now throw out of the loop. That needs a look. A test should make the copy fail once and check that the loop then makes both .tmp and .cmd.